Failed FTP transfers are not handled properly. When the server refuses to store an upload, or a requested download does not exist, the transfer should be reported as failed, and a failed download must leave any existing local file untouched. Deleting a remote file should not leave its control connection open. The scheduled message form should record which downloads failed. Accepting a scheduled statistics message should actually receive its files into the save folder and hand the local paths back to the caller. Users need failures reported correctly and the sockets released.

The upload path in the FTP client ignores the result of `SendCommand` for `PASS` and `STOR`. A rejected login or a refused store therefore carries on as if it had worked. On exceptions the method returns false but leaves the client socket open, and the data socket and the file stream open as well. The download path has the same unchecked `PASS`, and its sockets and stream are declared inside the `try`, so nothing can close them on the way out. I want every early return to close what it opened. I also want a negative reply to `PASS` or `STOR` to turn into a `false` return. The form's existing "发送以下文件【…】失败" message then appears, and the remote entry stays empty.

For downloads, the case I care most about is a missing remote file when a local file of that name already exists. The test writes `missing.txt` locally with one byte first, and that byte must survive. I will hoist `clientSocket`, `dataSocket` and `fileStream` out of the `try` so they can be closed on failure. Whether the local file is truncated before the server's reply to the retrieve command is checked still needs a look in the rest of that method. The file should be opened only once the server has accepted.

`DeleteFile` on `SocketConnectFTP` is supposed to remove the file and then release its connection. The plain way to check this is to count established TCP connections to the test server's port before and after the call, and I will do that rather than reach into private socket fields. I will delete the file once and expect true. A second delete must return false, and the connection count must end where it started. What `DeleteFile` currently does on its failure path probably needs a look too.

The scheduled form declares `DownFileErrorList` and `LoacationFileDictionary` without initialising them. The first download that records a result then hits a null collection. I will initialise both at their declaration instead of in the constructor or a load handler. That way any path that reaches `vFtpConnection` sees them, including the test, which drives the connection straight from a freshly built form without showing it.

The statistics form has several gaps. The `myArray` passed to `Invoke` for `Accepent` never gets its element set. The accept path rebuilds the file list without first running `RecovedFiles`, so nothing is downloaded. `GetLocationFileDictionary` returns an empty dictionary, so `MessageRecived` carries no local paths. I will set the text box as the argument and call `RecovedFiles` with the remote dictionary and the save folder. I will also map each remote key through the download results. In the file list builder, an entry whose local path still equals its remote path counts as a failed file and stays marked remote. Only received files are passed `false`, and only those can be opened locally. The open-file dialog elsewhere also gets disposed after use.

The tests should pin down several things. Uploading onto a server path that is a directory produces exactly the failure box naming `r.txt`, and the remote entry is "". Downloading `missing.txt` produces the receive-failure box and leaves the local bytes intact. After `DeleteFile` the open-connection count is unchanged. The scheduled form's error list holds exactly `missing.txt` after one good and one missing download. Invoking `button_Send_Click` on the statistics form shows only "接收文件完成", writes `c.txt` into the save folder with the right bytes, and raises `MessageRecived` with that path.